When a relay output channel or a current output (PVI) channel is selected in the menu, the previous list of items is not fully cleared. The last item in the panel keeps its old visibility and object from an earlier channel, so a stale row can show or be picked. Every item should be reset before the panel is filled again.

In both the relay-channel handler and the PVI-channel handler, the code takes the selected Channal_class and then loops over the target panel to hide each item and set its ItemObject to null. The loop bound is `i < panel.ItemsCount-1`, so the last index is never reset. If an earlier channel used all rows, its final entry stays visible and still holds its old object. The fix is to loop over the full `panel.ItemsCount`. Reusing slots instead of rebuilding the panel stays as it is. Only the bound changes.

Another menu file has the same `ItemsCount - 1` loop and needs the same fix. The test helpers probably also need updating: choosing an item by name should match only visible items, and a search with no match should fall through to the "Добавить..." row. A test should fill the panel to its last row from one channel, then open a channel with fewer rows and check that the last row is hidden with a null ItemObject.